In the results tree, custom result names are assigned to the wrong entries when a measure mixes different kinds of custom results (bar, surface, node). Each custom bar, surface or node entry should take the next name from its own kind's list, in order, and fall back to the first name only once that kind's own names run out. Today names get skipped or repeated, so users see mislabelled results.

Right now, inside the loop over a measure's physicals, the I_RES_OTHER_BAR, I_RES_OTHER_SURF and I_RES_OTHER_NODE cases pick a name from measureBar, measureSurf or measureNode using the loop index i. But i is the position in the whole physical list for that measure, not how many entries of that kind came before. So when kinds are interleaved, or ordinary physicals sit between them, the index skips ahead. The existing comment even gives the example: with two bar names, bar entries at positions 0, 1 and 3 get names 0, 1 and 0, because i is 3 and falls past the end, so the code falls back to the first name.

The fix is to keep one running counter per kind, declared just before the loop so it resets for each measure. Each counter is used in place of i and goes up by one after every entry of that kind. I keep the existing fallback: past the end of the list, index 0 is reused. I also advance the counter even when that kind's name list is empty. That is harmless, and it keeps the logic uniform. I could compute the index by counting earlier matches in the list, but a counter is simpler and linear. I'll rewrite the comment so it describes the per-kind count.

A test should build a measure whose physicals interleave bar, surface and plain entries. It should check that the third bar entry gets bar name 2 when three names exist. It should also check that entries past the list's end get name 0, and that the counters restart for the next measure.